The exception types used throughout the rqo240H component have opaque names. The general component error is GKa, and the qbXML-specific error derived from it is GKS. In a stack trace, in a catch block or in a log line, these names say nothing about what went wrong or which layer raised the error. Anyone reading or writing error handling has to look up the class to find out what it means. The two classes should carry descriptive names that say what they are. Error codes, messages and the inheritance relationship between them must stay exactly as they are.

The list-style component in this file raises a GKS in several places. It does so when the list type is set outside the accepted range: a value below 0 or at or above 13 gets code 104. It does so when no list type is set before a request is built or a Get or Xk call is made (code 999). It also does so when the payroll-wage list type (5) is used without qbXML 2.0, and when an update is attempted for anything other than the SalesRep (8) or Vehicle (10) types or without qbXML 3.0 (codes 999 and 752). In LoadResponse, it catches GKa from the parser and falls back to base.LoadResponse. GKa is the base exception. It carries an error code and maps non-component exceptions to 700 or to socket codes. GKS is a sealed subclass of it. Neither name tells a reader that one is the general component error and the other is the qbXML-level error.

I am renaming them to ComponentException and QbxmlException. I considered merging them into one type, or adding a wrapper type and keeping the old names. A rename is the smallest honest fix. It keeps the hierarchy, so a catch of the base type still catches the derived one. It also keeps every constructor overload: code plus message, code only, message only, and the inner-exception variants. Because both classes are internal, the rename does not break any external caller.

The rename has to reach every reference in the namespace, not just this file. That includes the static helpers on the base class that call go, gv and gd through the type name, and the is and cast checks in gv and gd. It also includes the sales order component's catch around SetQbxmlVersion and its version checks, the field classes that throw codes 101 through 105, and the filter setters. One filter setter, Uz, deliberately throws the base type rather than the derived one. Its doc comment calls this out, so it has to become ComponentException, not QbxmlException. Doc comments that mention the old names need updating too, so they don't go stale. Other files probably reference these types as well and still need a look.

Some edge cases deserve care. The catch in LoadResponse must still catch the base type, so parser failures of either kind keep falling back to base handling. The check on list type 5 and the update restriction must keep their exact conditions and messages. The message text is unchanged. In particular, the update error still mentions only SalesReps, even though it applies to both supported types.

Tests should pin down a few things. Setting the list type to -1 or 13 should raise the qbXML exception with code 104. Calling Get before setting a list type should raise code 999. Using the payroll-wage type under a version below 2.0 should raise code 752. The qbXML exception should still be assignable to the component exception, and Uz(14) should raise the base type and not the derived one.